Local variable names in the item detail view are inconsistent. One is written in all caps (LOCATIONS), another mixes PascalCase with an underscore (List_Bussines), and elsewhere in the views a name like iover says nothing about what it holds. This makes the code harder to read. The locals should follow the usual camelCase style, with names that say what they hold, and behaviour must stay exactly the same.

In the appearing logic, the result of App.db.GetBussinesDB(_tcitem.id_negocio, 0) goes into List_Bussines. Its first element's url_image sets BussinesImage.Source, and "iconoperfil.png" is the fallback when the list is null or empty. In irUbicacion, App.db.GetLocations(_tcitem.id_item, 7) goes into LOCATIONS. With exactly one entry that entry goes to MultiMaps.LaunchMapApp; otherwise a ModalAddresses modal is pushed. Nothing is wrong functionally; the names just break C# local naming conventions. I rename them to bussines and locations. I keep the existing "Bussines" spelling so the local still matches GetBussinesDB and BussinesImage. Fixing that spelling would mean renaming the database API and the XAML element, which is a larger change.

These are locals, so no callers outside the methods are affected. I only need to update every use inside each method. The null-conditional check on the business list stays as it is. So does the unguarded locations.Count, which is outside this cleanup's scope. In the companion view, iover becomes source in the same way. No new behaviour needs a test. The existing build and a quick check that images and map launching still work are enough.